The public subroutine in RedesignHelpers that redesigns every support of a design section is named Redesign_All_Supports. That name reads as a project-wide or generic support pass, but the routine works on one SummaryTableBuilder.DesignSection. Rename it so its name states that it covers everything within a single design section. Callers should be able to tell its scope from the name alone.

Redesign_All_Supports takes a SummaryTableBuilder.DesignSection by reference, together with the RedesignSettings, the active design section index, a log string, the ProjectModel and a doAutoColumn flag. It then works through stage and design-section indices for that one section. Nothing in the body depends on the name. The problem is only what the name suggests: it sounds like a single pass over all supports, and it hides that the unit of work is a design section. I am renaming it to Redesign_DesignSection_All and keeping the parameter list and body exactly as they are, so behaviour cannot change.

Because the sub is Public, every caller elsewhere in the project has to be updated in the same change. The compiler will flag any call still using the old name, and a project-wide search for Redesign_All_Supports should come back empty afterwards. I am not adding a wrapper under the old name, because that would keep the misleading name alive. A test only needs to confirm the build succeeds and that one redesign of a design section produces the same LogString and section results as it did before the rename.